When construction models are written to a PDN stream, the record count in the header includes Perpendicular, Triangle and CtrlPnt models, but no record bytes are written for them. Readers then expect more records than exist and the stream misparses. The count must match the records actually written.

Right now the writer puts constructionModelList.Count into the stream and then loops over every model. The comment in the loop says Perpendicular, Triangle and CtrlPnt models produce no record bytes there. So whenever the list holds one of those types, the header count is larger than the number of records that follow. A reader that trusts the count will run past the real data into whatever comes next. The null case, where the list is replaced by an empty list, is already fine.

The smallest fix is to count only the models that actually get written. I use LINQ's Count with a predicate that excludes the same three ConstructType values the loop skips, which means adding System.Linq. I could instead build a filtered list first and loop over it. I'm leaving the loop alone and changing only the count, but that puts the skip rule in two places, so the predicate has to stay in step with whatever the loop body does. I need to check that the loop really skips exactly these three types.

A test should write a list that mixes skipped and written types, read the stream back, and check that the count equals the number of records actually present. It should also cover a list made up only of skipped types, which should give a count of zero.